The ColumnGridEx sample doesn't build against the current Aec/Structural .NET API. In this file, the closest-node lookups compare against a NodeLocationType member that doesn't exist. An unused Segment2d alias also points into Autodesk.Aec.Geometry. Elsewhere the project has similar stale enum names and ambiguous GridType/GridTypeEx references. The goal is a clean compile with unchanged behaviour, so the sample can be used again.

In this file, two loops search candidate nodes for the one nearest to node1Location and node2Location. Each one keeps the minimum distance in maxDistance1/maxDistance2, and it only considers items whose NodeLocation is NodeLocationType.Equal. That value isn't part of the enum as the rest of the project now uses it; sibling files compare against Start, End and similar names. The intent here is to pick up an interior intersection node rather than a segment endpoint, so the right member is NodeLocationType.Intersection. I'm swapping the name in both places and leaving the distance comparisons and the assignments to closestNode1/closestNode2 as they are. This file also has an alias `Segment2d = Autodesk.Aec.Geometry.Segment2d` that is probably unused. I'll drop it rather than retarget it, because other files are dropping their Autodesk.Aec.Geometry imports too.

Beyond this file, the same cleanup applies to other members: NodeStart/NodeEnd and First/Last become Start/End. Unused usings go. GridType and GridTypeEx get fully qualified so the names don't clash. A test should confirm that the lookup still returns the nearest intersection node and ignores start/end nodes.